On the sales screen, some failures vanish without a trace. Errors during putting a sale on hold, saving a credit (veresiye) sale or processing a return (iade) are swallowed: the cashier sees nothing and nothing is logged. Typing a quantity with an asterisk, such as "3*869", is not treated as quantity × barcode, although "3X869" is. A second customer-card fetch started while one is running can also clear the running fetch's busy flag. All three should behave correctly.

In btnAskiyaAl_Click, btnVeresiye_Click and the return handler, the catch blocks are empty, so a failed save leaves the user believing it worked and leaves nothing to diagnose. I want each to warn the user through SrvLib.MsgUyar and write the exception through SrvLib.WriteLog, tagged with the handler name. The hold and credit paths prefix the message with msg_evrakkayittahata, the existing "document save error" text; the return path shows just the exception message. In GetCariKartFromServer the InGetKart guard sits inside the try. By the comment, the flag is cleared only in finally, so a second call that bails out early still runs finally and probably resets the flag while the first fetch is still running, which defeats the guard. Moving the check ahead of the try keeps the early return from touching the flag.

The barcode parser already says "3*869" should mean quantity 3 of barcode 869, and it already replaces "*" with "X" before splitting. But it only enters that branch when the text contains an X, so an asterisk alone never gets there. Widening the condition to also accept '*' is the smallest fix and reuses the existing split and zero-to-one quantity logic. Tests should cover "3*869" and "3x869" giving quantity 3, "0*869" giving 1, and a plain barcode left alone. A reentrant GetCariKartFromServer call should leave InGetKart set until the first call finishes.